The implicit conversions into NumericValue from the small integer types and from float are cluttered with explicit casts that add nothing. The compiler already widens these values, so the casts are noise and draw redundant-cast warnings in style checks. I want these operators tidied so they read like the long and double ones, while every conversion keeps producing exactly the same stored value and TypeCode as today.

Each implicit operator in NumericValue builds a new instance from a value and a TypeCode. For char, sbyte, byte, short, ushort, int and uint the value is cast to long before the constructor call, and float is cast to double. The long and double operators pass their value straight through. The ulong operator wraps its cast in unchecked, because ulong does not widen to long implicitly and the bits must be reinterpreted. The explicit casts on the other types are redundant, since C# widens all of them to long and widens float to double without help.

I drop only those redundant casts and leave the bool and ulong operators alone, since their conversions are real. The risk is overload resolution. There are probably constructors taking long and double, and the small integer types convert implicitly to both. C# picks the long one as the better conversion, because long converts implicitly to double but double does not convert implicitly to long. uint and char resolve the same way. float has no implicit conversion to long, so it can only reach the double constructor. If another constructor overload exists that these types could bind to more closely, such as one taking int, the choice would change, so I still need to check the full set of constructors before relying on this.

No other code has to change. A test should pin down that each source type gives the same stored value and the same TypeCode as before. Useful cases are negative sbyte, short and int values, uint.MaxValue, char.MaxValue, and a float with a fractional part, which should still be stored as a double rather than truncated.